Asking FastICA for fewer components than the data has columns does not work. With two mixed columns and one requested component (an initial guess with one row), processing fails instead of returning one recovered source. This happens on the plain-matrix path, on the stacked multi-batch path and on the batched path. It should be possible to extract only the first k components: the result should report that component count, and each source signal should match one of the true sources. Users often want a few strong components, not a full square unmixing.

Right now every FastICA path assumes the number of components equals the number of features. The plain-matrix path and the stacked path build their WX and GWX buffers with BuildSameAs(data), which copies the data's shape of nSamples by nFeatures. They size the accumulator mGWX as nFeatures by nFeatures and take the length of EDGWX from initial.ColumnCount. The batched path sizes its per-batch wx and gwx through CheckMatrixSize, which calls Matrix<double>.Build.SameAs(input), so those buffers also get the feature width. At the end, the demixing matrix comes from whiteningMatrix.TransposeAndMultiply(ica), and the mixing matrix is taken with Inverse().

The products in the loop show the true shapes. matrix.TransposeAndMultiply(W, wx) gives a result with one column per component, and matrix.TransposeThisAndMultiply(gwx) is nFeatures by components. So when components is less than nFeatures, the buffers are the wrong width and the accumulation into mGWX does not line up. EDGWX is also sized by initial.ColumnCount. The initial guess has one row per component and one column per feature, as in the case of one component over two columns, so that length is the feature count and not the component count. The fix for the loop is to size every per-component buffer by components. WX and GWX become nSamples by components on the dense path. On the stacked path they are blocks of each batch's row count by components. mGWX becomes nFeatures by components, and EDGWX gets length components.

For the stacked path, I plan to give BuildSameAs a column-count argument rather than write a second helper, because it already walks data.GetMatrices() to match each batch's row count. For the dense path, building a dense matrix straight from nSamples and components is simpler. In the batched path, CheckMatrixSize needs the column count passed in. It should compare the cached buffer's width against that count instead of against the input's width. It should rebuild with SameAs(input, input.RowCount, columnCount) so it keeps the input's storage kind. Without the new comparison, the cached wx would be reallocated on every batch, or worse, kept at the wrong width.

The demixing matrix is square only when components equals nFeatures, so Inverse() is not defined in the reduced case. A pseudo-inverse fits here. It gives the least-squares mixing matrix for a rectangular demixing matrix, and for a full-rank square one it agrees with the ordinary inverse. So the full-component results should stay the same, apart from small numerical differences. Both end-of-run blocks that compute MixingMatrix need this change. I should also check that code reading MixingMatrix later does not assume it is square. The whitening step before the loop probably already handles a reduced component count, since the demixing product is formed from it, but I will confirm that.

The edge cases are components equal to nFeatures, which must behave as before, and batches whose row counts differ. The row comparison in CheckMatrixSize stays, so a batch with a different size still gets a fresh buffer. A mismatch between the initial guess's row count and components remains the caller's responsibility.

A test should mix two sources with different kurtosis, say a square wave and a sawtooth, into two columns. It should request one component with a one-row initial guess. It should then assert that ComponentCount is 1 and that the single source signal correlates almost perfectly with one of the two true sources, in absolute value, since ICA recovers sign and order only up to ambiguity.